In GameField, local variable names contradict their types. The loop in ReinitTilesOnBoard calls a MergeSequence "fieldCell", and the board-building loop calls a newly instantiated FieldCell "tile". This makes the code misleading to read. The names should match what they hold, with behaviour unchanged.

ReinitTilesOnBoard walks this.sequence, whose elements are MergeSequence objects, and calls Init on each Tile in their tiles list. The outer loop variable is still named fieldCell. The board-building loop instantiates either fieldCell1 or fieldCell2 depending on whether cell is even. It names the result after cell, parents it to fieldTransform, resets its scale and adds it to field. That FieldCell is held in a variable called tile. A reader sees tiles that are cells and cells that are sequences, which is easy to misread in a class that deals with both.

I rename the MergeSequence loop variable to seq and the instantiated cell to fieldCell. The new name fieldCell sits beside the fields fieldCell1 and fieldCell2 without clashing with them. Both variables are local, so nothing outside these methods changes. Behaviour stays identical, so there is nothing new for a test to check beyond the project still compiling and the board still building as before.